The MemoryPack wrappers for string getters, including Beyond_Gameplay_Actions_GetCharacterTemplateIdForMemoryPack, are declared as ordinary non-partial classes. Other code cannot extend them with further declarations, so each wrapper class needs to be able to take additional members from other source files.

The GetCharacterTemplateId wrapper is declared public unsafe class. It derives from Beyond_Gameplay_Actions_PureGetter_string_ForMemoryPack and implements IMemoryPackable, IMemoryPackFormatterRegister and IMemoryPackDeSerializeWrapper. The same wrappers in this family, such as BoolToString, DebugGetContextDebugKey and StringListGetValue, plus the abstract base itself, are plain classes too. Any second declaration of one of these types, for example one that adds members from a separate file, fails to compile unless every part is marked partial. The fix is to add partial and keep the unsafe modifier, base type and interface list as they are.

The usual alternatives are to put the extra members straight into each wrapper or to add them through a subclass. Both fit poorly, because the wrappers are registered by their concrete type in the MemoryPackUnion list. The nested formatter in StringListGetValue also gets partial, so it is probably being extended the same way. A compile of the whole assembly should confirm that every related declaration agrees on partial. A round-trip serialization test should show that the union tags and formatter registration still behave the same.